The world-building code in WorldController works, but its local names make it hard to read. The floor and ceiling objects are called tempPlane and tempPlane2, each tile's empty object is called temp, and every wall and door spawn stores its result in a temp_wall variable that is cast and never used. Anyone reading the loop has to work out what each "temp" means and whether the unused variables matter. Please make the code say what it does. Behaviour must not change: positions, rotations, scales, object names and what gets instantiated stay the same.

Right now the method places two instances of the plane prefab. One sits at y = 0 and the other at y = 2.4. Both are centred at Width/2 − 0.5 and Height/2 − 0.5 and scaled to Width × 0.1 × Height. The comments already call them the floor and the ceiling, but the variables are tempPlane and tempPlane2. Inside the nested x/y loop, each tile gets an empty GameObject named "Tile_x_y", held in a variable called temp. Then the code checks TopWall and RightWall for Solid or Door and spawns the wall or door prefab at the edge offsets. Each of those four branches casts the result to GameObject and assigns it to a local temp_wall, which nothing reads afterwards.

The issue is readability, not behaviour. The names hide intent the comments have to explain. The unused temp_wall locals suggest the spawned walls were meant to be kept or parented somewhere, and the comment explicitly says they are not parented under the tile object. I'll rename the planes to floor and ceiling and the tile object to tileObject. The branches will call Instantiate and discard its result, which drops both the unused variables and the casts. I could instead keep the walls in variables and parent them to the tile object, as the leftover variable hints. That changes the hierarchy and maybe how other code finds these objects, though, so it's out of scope for a pure cleanup. The comment about walls not being parented stays true as-is.

The edge cases are small. Calling Instantiate without assigning the result still creates the object in the scene, so nothing spawns differently. The GameObject casts were only needed for the assignment. The tile object keeps the exact "Tile_" + x + "_" + y name, in case other code looks tiles up by that string, and I haven't checked whether it does. Every position vector, Euler rotation and scale stays the same. All the renamed identifiers are locals, so no other code should reference them, although the compiler will catch any stray use anyway.

There isn't much to test beyond confirming the scene is identical. A play-mode check could build a small world with known wall layouts and assert three things. First, the floor and ceiling land at the expected centre, heights and scale. Second, there is one "Tile_x_y" object per tile. Third, the count and transforms of wall and door instances match the Solid and Door flags on TopWall and RightWall. Running it before and after the rename should give the same results.